Bolts or washers that compare equal can land in different hash buckets. Equality checks the diameter with a tolerance, but the in-memory hash reuses the static content hash. Dictionary and set lookups then miss matches. Equal objects must always hash the same.

Right now GetHashCode just forwards to GetStaticHashCode. That is a persisted, CRC32-based hash meant to cover the same fields HasEqualContent checks. It probably folds in Diameter exactly. Equality compares Diameter within a tolerance, so two instances with nearly identical diameters can be equal yet produce different hashes. That breaks the GetHashCode contract, and HashSet and Dictionary lookups quietly fail. I can't just round the diameter before hashing, because values straddling a rounding boundary would still split. The only sound option is to leave Diameter out of the runtime hash entirely.

I'll build the hash from ID, MaterialID and WasherType with the same 107/65269 mixing and CRC32 helper. GetStaticHashCode stays untouched, since it is likely used for persistence or change detection, where exact content matters. I should still check whether Equals compares fields beyond these. If it ignores any of them, hashing them would break the contract too. A test should pin down that two objects whose diameters differ within tolerance are equal and share a hash code.